The local variable names in the ENAPI query object response parsers are misleading. In the modem query objects, the second out value from ValidateResponseData is called numberOfBytes, which does not say which bytes it counts; it is really the length of the command's data payload. In many other query objects, the value ValidateResponseData returns is named responseDataBytesIndex, as if it were an index, though ProcessResponse returns it as the count of bytes consumed. I want names that say what each value is, so readers stop confusing offsets, payload lengths and consumed lengths when parsing responses. Behaviour must not change.

In this file, three ProcessResponse overrides call ValidateResponseData with an expected command: ENAPI_MODEM_SETTINGS, ENAPI_MODEM_UPLOAD_TIME and ENAPI_GET_MODEM_VERSION. Each gets back dataOffset, where the payload starts, and a second out value called numberOfBytes. They also keep the method's return value as numberOfBytesReceived and return it. The settings parser reads GprsEnabled from the first payload byte. It reads GprsActive only when version.Svn >= 129 and numberOfBytes > 1. The upload-time parser passes numberOfBytes to EnapiModemUploadTime.CreateFromBytes. The version parser decodes that many UTF-8 bytes and trims the result.

The problem is vocabulary. numberOfBytes sits next to numberOfBytesReceived, and the two are easy to mix up. One is the payload length after the header. The other is the total the caller should advance by. Using the wrong one would make the version string read past its payload, or let the Svn check pass on a response that has no GprsActive byte. The name payloadLength says exactly what the value is. In other query objects the same muddle shows up as responseDataBytesIndex holding what is really a returned length. Those become responseLength there, so the code base uses one consistent naming scheme. I keep numberOfBytesReceived here because it already reads correctly as the consumed count.

I considered a more structural fix, such as having ValidateResponseData return a small struct carrying offset, payload length and consumed length. That would touch every query object and the base-class signatures. It is a larger change than the confusion calls for. A pure rename keeps the out-parameter pattern callers already follow, and it leaves the ValidateResponseData overloads alone. The comparisons stay the same: > 1 for GprsActive, and the Svn threshold of 129. The minimum-length argument of 1 for modem settings also stays, so the edge case of a one-byte settings payload still leaves GprsActive null.

Every use of each renamed local must change in the same place, so that nothing still refers to the old name. The compiler catches any misses because these are locals. Other query object files that still use numberOfBytes or responseDataBytesIndex probably need the same treatment; I'll search for them. Existing tests should pass unchanged. They should still pin down three things: a modem settings response with Svn below 129, or with a one-byte payload, leaves GprsActive null; the modem version string is decoded from exactly the payload bytes; and each ProcessResponse returns the same consumed byte count as before.